Suit2 should no longer have a second colour: Suit5 is to leave the catalogue and the leagues' accepted suits. The suit boost is to be read from each suit's own data, with no lookup through a base suit. The outfit tests still walk through picking Suit5 and expect it to unlock with Suit2. They need to stop depending on it and still cover colour variants.

Today the design-outfits test buys Suit2, picks its second colour (variant 1, which is Suit5) and checks that the fighter ends on suit index 5 with the same hp + 100 boost. It can only do that because GetSuitBoost maps any index to its base suit through GetBaseIndex. The unlock test also asserts that Suit5 starts locked and that SetSuitUnlocked(2) unlocks it. Once Suit5 is gone, Suit2's variants no longer include 5 and the league no longer accepts it. Every one of those steps would then fail or test nothing, and the base-index indirection in GetSuitBoost has no suit left to serve. Reading m_confidence for the index itself is simpler and matches data where a suit carries its own boost. It probably needs a look whether any other suit still lists colour variants.

In the flow test I drop the Suit5 detour. The purchase of Suit2 and the return to the free Suit1 already cover how the boost moves. In the unlock test I keep the variant idea alive through hair instead: Hair3 is a colour of the free Hair1, so it must report unlocked, next to the free Hair2 and the unrevealed Suit4. The Suit2/Suit5 unlock step goes. What the tests should still pin down is that a colour of a free item counts as unlocked. They should also pin down that the suit boost follows the chosen suit index.